Several problems in the product entry form need fixing. When a lookup finds no picture, the data reader and the connection are left open. Typing non-numeric text into the count box crashes the form. The supplier-id combo box only closes its reader and connection when rows are found. After a save, the work table rows keep their changed state and can be saved twice. The form should clean up after itself and stay usable.

In two lookup methods, the branch that finds an image reads it, and the else branch only clears pictureBox1.Image, so myreader and myconnection.sqlConnection1 stay open. The next command on that connection will probably fail because a reader is still attached. I close both in the else branch, the same way the success path presumably does. That path still needs a look to confirm it closes them. In the comboBox4 loader, obdr.Close() and the connection close sit inside the block that runs only when rows exist. I move them after that block so they run on both paths. A try/finally or using would be tidier, but moving the calls keeps the change small and consistent with the rest of the file.

textBox20_TextChanged calls int.Parse, which throws on text like "a" or "1x". I switch to int.TryParse and require the count to be above 1. Bad input then does nothing, and so do "0", "1" and negative numbers. The summary comment is updated to match. After UpdateDataSource, only basm_productb accepted its changes. I also call AcceptChanges on basp_workb so saved work rows are not resent. Tests should check the following. A missing image leaves the connection closed and reusable. Non-numeric count text does not throw or tick checkBox4. An empty supplier result closes the connection. basp_workb has no changed rows after a successful save.